Event dispatch misbehaves in two ways. First, removing a handler can corrupt a hook's handler list. Removing null, or a handler the hook never held, can shrink the list anyway. Removing one handler that was added several times drops more than one copy, and can miss a copy that sits directly after another. Second, if a handler raises another event with the same argument type while it runs, the outer dispatch is cut short or runs the wrong handlers. Remove should take off exactly one stored copy, or do nothing. Nested raises must let the outer dispatch finish normally.

The per-hook list's `Remove` walks the whole backing `array` up to `array.Length`, not just the `count` used slots. That causes two faults. The unused tail slots are null, so `Remove(hook, null)` matches them. Each match shifts the list and decrements `count`, which can push `count` below the number of real handlers. The loop also keeps going after a match: it removes every copy it reaches, and because `i` advances past the element just shifted into slot `i`, it skips an adjacent duplicate. I want it to scan only `0..count`, shift the tail down, clear the slot at the new `count`, and return after the first match.

The dispatch problem is in the shared scratch snapshot, `FastHandlerListCombiner<TArgs>`. There is one per argument type, and each `Invoke` resets it at entry. If a handler calls `Invoke` with the same `TArgs`, the nested call wipes and refills the snapshot. The outer loop then reads `count` and slots that now belong to the inner dispatch. Allocating a fresh list per `Invoke` would fix it, but the snapshot exists precisely to avoid allocating during dispatch. Instead I treat it like a stack. `Invoke` records `start` as the current `count` and appends its handlers. It captures `end` before running them and iterates `start..end`. When it finishes, `Reset(start)` clears only its own slots and restores `count` to `start`. A nested call therefore works past the outer one's slots and hands them back cleared.

Capturing `end` keeps the rule that a handler added during dispatch waits for the next `Invoke`. The outer loop re-reads `array[i]` on every iteration. If a nested call grows the array, the outer call should still see its own handlers, provided `Add` copies the existing slots when it grows; that still needs a look. `Reset(start)` runs after the loop. Per-handler exceptions seem to be caught and logged, since there is a test for a throwing handler, so the reset should still be reached. I should confirm that no exception can escape the loop.

Two tests should pin this down. The first adds a, b, a and removes null, expecting a1, b1, a1. It then removes a, expecting b2, a2. It then over-removes, re-adds b, and expects only b3. The second has an outer hook whose first handler raises an inner hook with the same argument type. It expects first, then nested, then second, in that order.